The trade history widget no longer builds against the updated SDK. The SDK has moved its security and market API around. The market is now exposed under a different member name. Market classification checks, price decimals and per-unit share counts are reached differently. The visual-tree helpers and the font size access this widget uses have also changed. The widget should compile again and behave exactly as before: the same columns, the same number formatting, the same row sizing and the same market-dependent volume display. That way the module can ship with the rest of the platform on the new SDK.

The widget leans heavily on the security object. The setter for `security` decides whether operations are enabled and whether bid counts or plain counts are shown. It does this through `_security.market` and properties such as `IsOneOfShanghaiShenzhenStockA`, `IsOneOfStockB` and `IsOneofBonds`. Volume text formatting compares `_security.market` against Hong Kong and US markets. It divides by `security.profile.volume_unit`. The price format string is built from `_security.profile.price_decimal`. Against the new SDK these members are gone or renamed. The market is now `Market`, and the classification checks are methods, so each one needs a call with parentheses.

For the per-unit volume and the decimals, I will use what the new API offers. `Market.Info.ShareCountPerUnit` replaces `profile.volume_unit`, both in the `FieldTextConverter.get_volume` call and in the `value.Volume` division. `GetCodeDecimal()` feeds the `"F"` price format. These should be one-to-one replacements, but I still need to check two things. First, `ShareCountPerUnit` has a type that casts to `int` the same way. Second, it is never zero for the markets that reach the else branch, because the division runs for every market, not only that branch. I also need to check that `GetCodeDecimal()` gives the same digits `price_decimal` did for futures and foreign exchange, because the format string drives every price cell.

The visual-tree walks used `ParentLayout.find_visual_children<ITradeTimeSettable>()` and `this.get_nearest_parent_with_type<ITradeCollection>()` as extension methods. They probably now live as static members on `Helpers` and are no longer extensions in scope. The simplest fix is to call them as `Helpers.find_visual_children(ParentLayout)` and `Helpers.get_nearest_parent_with_type(this)`. I could instead import whatever namespace might still expose them as extensions. But I am not certain such a namespace exists, and explicit calls make the dependency clear. The new usings for the data model business namespace, the UI controls namespace and a `PageNames` alias are probably needed to resolve these types and extension methods. I will confirm that nothing ends up ambiguous.

Font size is the subtle part. The row height is measured in `Loaded` from a formatted sample string at `FontSize`. Brief mode sets `FontSize = 12`. Reading and writing through `TextElement.GetFontSize(this)` and `TextElement.SetFontSize(this, 12)` uses the inherited attached property. The result is the same value the theme font-size listener pushes down, so `row_height` should still track the theme. I need to confirm that the theme change path sets the same property. Otherwise the measured height and the rendered text would drift apart.

Everything else should stay as it is. That covers the spot-market height of `ActualHeight - 27`, the "K" abbreviation for volumes of 10000 and above in Hong Kong and US markets, and the pre-settlement fallback for futures and spot. The market string match in the refresh handler still relies on `_security.Market.ToString()`. That text must keep the same layout, with the market code starting at index 1, or the clear-and-rerequest path silently stops firing. Sibling modules such as the limit-up view are being ported the same way, so this file should follow the same conventions.

Tests should pin down several things. For an A-share, a fund, a bond, a B-share and a foreign-exchange pair, `_is_show_bids_count` and `_is_show_count` must come out as before under both permission branches. Volume text for a Hong Kong trade of 25300 should give "25K". Futures volumes should stay raw. `Volume` should equal the raw count divided by the unit. The price format should keep the expected decimals. Row count in Brief mode should reflect the 12-point font. Finally, the refresh handler should still trigger for a matching two-letter market code.